The routine that parses the server's reply for co-op triples is hard to follow because two of its locals have meaningless names. One is the count of parsed fields minus one, and the other holds the nickname of the player who created the co-op game, taken from the "u" field. Anyone checking the bounds logic or the "who created this game" comparison against currentCoopFriendName has to work out what these values mean. Please give them descriptive names. Parsing and control flow must not change.

The coroutine splits the response on ';', strips server messages, and stores stringData.Count - 1 in a variable named `l`. It then bails out with a localized popup when that value is below 2, and walks the key/value pairs with x stepping by 2 up to it. A second local, `userField1`, gets its value from the "u" key. It is compared to currentCoopFriendName twice: once while decoding the base64 picture, to decide whether to call ByteTextureToSave, and once after the loop to mark bothCoopTriples[1].ourTriple and set weCreatedThisCoopGame to false. `l` is easily misread as the digit 1 next to `x + 1`. `userField1` hides the fact that the value is the creator's nickname, and that nickname is exactly what the revenge-viability logic depends on.

I'll rename `l` to `listLength` and `userField1` to `creatorNick`. I'll keep the existing minus-one arithmetic and the `< 2` guard exactly as they are. Changing them might fix or break some off-by-one behaviour, but that would be a behavioural change, and this is meant to be purely readability. Pulling the parser out into a helper or a typed structure would be a bigger refactor than the request calls for.

Both variables are method-local, so every use is inside this coroutine. I must catch all of them: the guard, the loop bound, the "u" assignment, the texture-save check and the post-loop creator check. A missed one would fail to compile rather than silently misbehave. Since behaviour is unchanged, no new test is needed. Any existing check that the created-by-friend path still sets ourTriple on the second triple should keep passing.